When a CloneBaseEntityUpdateTable instance is enumerated as SqlDataRecords more than once, the RowIdx column keeps counting up from where the previous enumeration stopped instead of starting again at zero. Every enumeration should number rows 0, 1, 2… so that reusing or retrying the same table parameter gives the same row indexes.

The explicit IEnumerable<SqlDataRecord>.GetEnumerator builds one SqlDataRecord with its metadata and then walks the items. It writes counter++ into ordinal 10, the RowIdx column. The counter is an instance field, and nothing resets it. The field's doc comment even says this: a second enumeration carries on from where the first stopped. The inline comment claims numbering starts at 0, but that only holds on the first pass. If the same table is enumerated again, for example on a retry or a second command, RowIdx values no longer match the item positions. Anything on the SQL side that joins or orders by RowIdx would then go wrong.

I reset counter to 0 right before the foreach, after the record metadata is set up. I considered making it a local variable inside the iterator. That would be tidier, but the field and its documentation are part of this class's shape, so I keep the field and just reset it. One edge case remains: two enumerations running at the same time would still share the field. This class probably isn't enumerated concurrently, but that is worth checking. I also update the field doc comment and the inline comment so they describe the per-enumeration reset. A test should enumerate one instance with three items twice and check that RowIdx reads 0, 1, 2 both times.